Several test files each carry their own copy of the steps that take a fresh game start to the main menu: answer the age gate, log in as a guest, wait for the menu. The copies have drifted apart, some invoking components directly and some tapping. Reaching the main menu should be one shared, consistent step, so the flow is maintained in a single place.

In this file's start helper, after SetUpScene, the test waits up to 60 seconds for an AgeGateScreen that is not transitioning. It then clicks the first month button and the 31st year button (child index 30) and calls OnConfirmDate. It waits up to 30 seconds for the LoginView, calls OnGuestButtonClicked, and waits up to 60 seconds for View.MainMenu on Layer.Main with the MenuView settled. The same sequence appears in other test files. Some tap "Month", "01", "Year", "1990", "Continue" and "GuestButton" through Host.Player instead, and one keeps it as a private ReachTheMainMenu.

I'm putting a single ToTheMainMenu on the shared TestDevice helper and calling it here, so the age-gate and login flow lives in one place. The quick-match test folds a QuickMatchButton check into its menu wait. Since a shared step shouldn't know about that button, that test has to keep a separate wait for it afterwards. Whichever style the helper uses, it must still reach a settled main menu. The existing tests that run after this start helper will confirm that.